The record class _g625 exposes its fourth string as _g629 and a count derived from it as _g630. Its comment also mentions an unclear _g1213. None of these names say that the fourth value is a type argument list or that the number is how many arguments it holds. Readers have to trace into Util.GetTypeArgumentCount to work that out. The class should state this directly, without changing how it behaves.

The constructor stores four strings. If the fourth one is non-empty, it sets _g630 from Util.GetTypeArgumentCount of that string. An empty string skips the call and leaves the count at its default of 0. The property names hide this meaning, so the fix is naming. I'll rename the fourth property to TypeArguments, the count to TypeArgumentCount, and the constructor parameter to typeArguments. I'll reword the summary so it names TypeArgumentCount instead of _g630, and the inline comment so it names GetTypeArgumentCount instead of _g1213. I'm leaving the other three properties as they are, since nothing here says what they mean. The Length > 0 guard stays, so the behaviour for an empty string does not change.

Callers that read _g629 or _g630 will stop compiling, so I need to find every use and update it. This probably spans several files. I'm already cleaning up similar unclear names elsewhere. A test should check that an empty type argument string gives a count of 0. It should also check that a non-empty list gives whatever GetTypeArgumentCount returns, and that TypeArguments holds exactly the string that was passed in.